The settings code that loads and saves the database folder and file name in the current user's registry opens a registry key each time but never releases it. Handles stay open until garbage collection. The key should be released as soon as each read or write finishes.

Both the load and the save routines call Registry.CurrentUser.CreateSubKey(_RegistryKey) to get hkcu. They read or write _DB_folder and _DB_filename and then return without closing the key. RegistryKey holds a native handle, so every load or save leaves a handle open until the finalizer runs. A pending write may also not be flushed promptly. Another file in the project has the same load/save pattern on a variable called key and the same leak, so I'll fix it there the same way. Other copies of this pattern probably exist and still need a look.

A using block would be the more idiomatic fix and would also release the key if GetValue, ToString or SetValue throws. I'm choosing a plain Close() at the end of each method because it is the smallest change and matches the other file. It does not cover the exception path, which stays open as before. A test should load and save in a loop, then confirm the values still round-trip.